The RTS send-troops screen has no working view of the player's saved army presets. The list of preset slots and the quick-select bar cannot show which slots hold an army, their troop totals, their commanders, or when troops exceed the war's limit, and clicking a quick-select slot cannot load that preset. Players need this to reuse saved armies quickly.

The RTS binder registers each package component's URL with UIObjectFactory.SetPackageItemExtension, so FairyGUI builds the typed class rather than a plain GComponent or GButton. Right now the main view, the soldier-tips components and the shared commander slot are registered. The preset list row and its title, the list panel, the quick-select slot button and the quick-select bar would come out untyped, so a cast like (UI_com_preArmyItem)GetChildAt(i) fails and their controllers and child fields are never wired. I'm adding five registrations next to the existing ones, following the same pattern. Children get constructed through the factory, so registration alone is enough for the nested title and buttons to come out typed.

The bound classes and their behaviour live in other files. A test should load the RTS package, feed a save response for slot 2 and then check several things. The panel should hold five rows. An empty row's c1 and a filled row's c1 should have the right values. The troop total should read "1500", and the over-limit c3 state should be set. The first hero slot should be filled and the second should be in the add state. Clicking quick-select slot 2 should fire the load event with index 2.